The test driver gives each profile a single folder that serves as both the config home and the parent of Desktop. There is no Program Files folder of its own. Checkup tests need separate, known locations for application data, the Desktop and Program Files, so they can plant files in each and see what the scan finds. Settings should live under the application-data folder.

Today the Driver constructor makes one temporary profile folder and a Desktop folder inside it. It points XDG_CONFIG_HOME at the profile root and XDG_DESKTOP_DIR at the Desktop. SettingsPath is the profile root joined with "Crystal X" and Settings.txt. The checkup now being written walks folders such as Program Files and the Desktop for .exe files. With no isolated Program Files, the scan would probably read the real system location. That makes the results unpredictable and keeps tests from placing known files there. Keeping application data at the profile root also mixes config with the Desktop folder, and a scan could pick up config files.

I'm splitting the profile into three sibling folders: "config", "Desktop" and "Program Files". Each is exposed as a property, so tests write Path.Combine(app.ProgramFiles, ...) and don't build paths by hand. I create all three up front and point XDG_CONFIG_HOME, XDG_DESKTOP_DIR and PROGRAMFILES at them. SettingsPath moves under AppData. The startup-folder test that built its path from Profile has to switch to AppData, since that is now where ApplicationData resolves. The checkup tests should pin down that an EICAR file under Program Files\Tools, a nested folder, is reported as malware. They should also check that a known-good file on the Desktop shows up only when safe files are reported, and that non-.exe files are ignored.